The layout sweep of the client windows now checks that every button has its text and sits over no other control. The separate test for the vehicle maker/model window's Cancel button duplicates that check and should go, so each rule is asserted in one place.

The test TheVehicleMakerModelWindowsCancel_HasItsText_AndOverlapsNoOtherControl opens frmVehicleMakerModel with a ManufactorBrandModule. It finds btnCancel, asserts its text is "Cancel", and asserts that no other top-level control's Bounds intersect it. That was a one-off check for a single window. The layout test class now states the same rule in general: each button has its text and nothing lies over another control. The HLX Installer Code test is being dropped for the same reason, so keeping this one would leave two tests checking the same thing.

I delete the test and leave the Choose helper in this file as it is. I still need to confirm that the general layout sweep actually opens the vehicle maker/model window. If it does not, the Cancel check is lost rather than moved, and that window needs adding there. The sweep should still catch a blank button text or a button overlapping another control on that window.